LAN host discovery breaks when a player's name or avatar URL contains a dash. A host named "Ann-Marie", or one with a head image like ".../a-b.png", is announced over UDP, but on the receiving side the fields shift. The name gets cut, the URL and the win, loss and environment numbers come out wrong, and integer parsing can fail outright. Names and head URLs should survive the broadcast exactly, including dashes and characters like '%'.

ToUDPString joins "vectorservicestart", m_sName, m_iVersion, m_iPort, m_sHeadUrl, m_iWinCount, m_iLostCount and m_iEnvIndex with '-'. ParseUDPData splits on '-' and reads fields by index. The name and the URL are free text, so any dash inside them adds extra fields, and every later index reads the wrong piece. I could switch to a different separator, but any single character can still show up in a name or URL, and older peers expect '-'. So I keep the framing and escape only the two text fields. Uri.EscapeDataString leaves '-' alone because it's unreserved, so I also replace it with %2D after escaping. I'll wrap this in a small private static helper that also treats null as empty, since a null name would otherwise throw. On parse, Uri.UnescapeDataString reverses both steps.

Existing short messages such as "vectorservicestart-Bob-14-5000" carry no escapes, so unescaping leaves them unchanged. A literal '%' in a name gets escaped to %25, so it round-trips too. A test should build a host with the name "Ann-Marie 100%" and the head URL "http://img/a-b.png", run it through ToUDPString and then ParseUDPData, and check that the name, URL, port, version, win count, loss count and environment index all come back intact. The existing short-message case should still pass as well.